Several scripts use local variable names that are misleading or meaningless. In the enemy AI, the vector from the enemy to the player is called `toEnemy`. The look direction and its rotation are `rotate` and `rotatee`. The spawned impact effect is `particless`, and the cover component is `cvrSc`. The camera detection, light, chopper and player controller scripts have similar names such as `tempOffset2`, `abc`, `C` and `qwe`. These names slow down reading and invite mistakes. The wanted outcome is a naming cleanup in which each local says what it holds, with no change to game behaviour.

In the enemy AI's update, detection works out the vector from `thisTransform` to `player` and compares its angle with `forward` against `detectAngle`, alongside the `dist < detectDistance` check. That vector is named `toEnemy`, but it points at the player, so the name reads backwards. The rotation block normalizes the same direction into `rotate`, builds `rotatee` from it with `LookRotation`, and slerps toward it at `Time.deltaTime * 5`. The shooting path instantiates `hitParticle` into `particless` and parents it to the hit transform. Cover selection fetches the `CoverScript` into `cvrSc`.

My plan is to rename each of these locals to describe its contents. `toEnemy` becomes `toPlayer`. `rotate` and `rotatee` become `lookDirection` and `lookRotation`. `particless` becomes `hitEffect`, and `cvrSc` becomes `coverScript`. I am deliberately renaming only, not restructuring. The rotation block recomputes the same player-minus-position vector that `toPlayer` already holds, and I could reuse it. The cover fallback also picks a second random cover and marks it occupied without checking it. I leave both as they are, because mixing behaviour edits into a rename makes the cleanup harder to review. Those belong in separate work.

Each renamed variable is local to its block, so nothing outside the method can refer to it, and serialized fields are untouched. Inspector data in scenes therefore stays intact. I need to catch every use: `cvrSc` appears in both the occupied branch and the fallback branch, and `particless` is used again when it is parented. The same kind of cleanup goes into the other scripts. In the camera detection script, the four raycast origins become right, left, upper and lower, and `castRay` becomes `hit`. In the light script, `abc` becomes `wave`. In the chopper detector, `C` becomes `helicopter`. In the player controller, `qwe` becomes `toHitPoint`. Any other scripts with the same kind of names probably still need a look.

Since behaviour should not change, what matters is that everything compiles and plays the same. A check should confirm that the enemy still detects the player under the same distance and angle conditions, turns toward the player at the same rate, spawns and parents hit effects, and marks covers occupied as before.